There is no test coverage for the Storehouse module's timber crib. The module is meant to add a wood-only storage piece that players build with the Hammer. The crib should refuse anything that is not wood and show the player a "Timber Crib only takes wood" message when it does. Its hover text should say "Takes: Wood". After a short delay it should display the stored logs as a visible model on the piece. Without a test, regressions in the build-table registration, the filtering, the hover text or the visual fill can slip in unnoticed.

The shared test fixture currently registers Wood only as a bare item, with no model under it, and does not register a Hammer or a wooden chest prefab at all. Resin and CargoCrate are set up next to it. For a Storehouse test that is not enough. The crib has to show up in the Hammer's build pieces, which needs a Hammer whose shared data has an m_buildPieces table. The crib's contents display probably copies a mesh from the stored item's prefab, so Wood needs a MeshFilter I can recognise afterwards. The module probably also clones or reads piece_chest_wood as its base, so that prefab should exist with Piece, WearNTear and Container on it.

In the fixture I capture the Wood item Content.Item returns. Only if it has no MeshFilter anywhere in its children do I attach a child "log" object with a named mesh "log" and a MeshRenderer. The guard stops the fixture from doubling up on reruns or when the real prefab already has a model. For the Hammer I register it as a Tool and add a PieceTable component when m_buildPieces is null. Adding it to the hammer's own GameObject is the simplest owner for it. I do not build a separate table prefab, because only membership in m_pieces matters here.

The test enables the module and fetches HF_Store_TimberCrib from ZNetScene. It asserts the prefab is in the Hammer's piece list, then instantiates the crib three units along the world forward axis from the player. I wait 61 frames before touching the inventory, since the module probably hooks containers on a delayed tick. Next I try to move Resin in: the resin must stay in the player inventory, and MessageHud must have shown the exact refusal text. Then I move the 20 Wood. The container must count 20 "$item_wood", and the hover text must contain "Takes: Wood". After another 40 frames the contents display should exist as a child named "hf_contents", and its MeshFilter's sharedMesh should be named "log". That name check proves the display came from the wood model and not from some placeholder.

For edge cases, I add the items to the player before the try, so cleanup can always remove them. One caveat is that after a successful move the logs item probably no longer lives in the player inventory, so removing it there is just a harmless no-op. The finally block destroys the crib if one was created, disables the module and steps one frame. This keeps later tests from seeing a leftover piece or hook.

Nothing else in the file needs to change. The new fixture entries sit alongside the existing ones, and earlier tests that relied on plain Wood should be unaffected by an added child mesh.